The homework browser no longer fits the rest of the program. The new controller constructs it with itself, and the main window's "Homework" command opens it, but the browser still expects an older context object and document type, calls a context member that is not a real operation, and navigates back to an unclear view. Its message calls use severity and button values that do not match what the other view models use. I want the browser to build and run inside the new controller and window layer. After a reset it should return to the main panel, and its information dialogs should match the rest of the program.

Today ProblemBrowser is written against a different surrounding API. Its constructor takes a MessageSource and passes it to the base class. The Document override is typed as MessageAttachment, and Activate calls Me.Context.ub(). ResetNavigation asks ViewModelBase.RaiseShowViewRequested2 for a type named br. Every MessageNotifier.Show call passes MessageSeverity.Information, and most of them also pass MessageButtons.Default. None of this lines up with the new ApplicationContext, which calls New ProblemBrowser(Me) and exposes Activate(). It also does not match LocalWorkspace, which overrides Document as ContentModel and calls MessageNotifier with MessageButtons.Ok.

The cause is a mismatch of names and types, not a problem in the browser's logic, so I only want to touch the signatures and the references. The constructor parameter becomes ApplicationContext. Both the getter and setter of Document become ContentModel, and Document still returns Nothing because the browser shows Document2 instead. Activate forwards to Context.Activate(), which brings the main window forward. That is the same one-line body LocalWorkspace uses, and it keeps the two view models consistent.

For ResetNavigation, the obvious target is MainPanel. The controller treats Workbench as a MainPanel and makes its window the MainForm, and the submit path already asks ViewModelBase.GetInstance(Of MainPanel)() whether it is busy. Returning there after a reset matches how the main window's "Homework" command opens the browser through RaiseShowViewRequested2(Of ProblemBrowser). I considered adding some other navigation hook, but the shared request event already exists and the controller subscribes to it. A second mechanism would only duplicate it.

On the messages, I change the severity to Info everywhere. This is probably the member name the notifier enum now uses, and I should confirm it before building. For buttons, Default becomes Ok. Several calls already pass Ok, so after the change every plain informational message in this class uses a single Ok button. The MissingTokenException branch is different: it passes MessageButtons.Help, and that has to stay Help so the user keeps that option. The captions also stay as they are. Ten use TextTable.DecodeAt1598Len28(), ten use et, and two pass an empty string. I leave the TextTable lookups untouched. I also do not touch the IsSubmitting and IsSending guards or the places that clear those flags, because the comments describe their ordering and this change is not about that.

Other places still need a look. The base class's abstract Document and constructor signatures have to agree with ContentModel and ApplicationContext, and the view window that hosts ProblemBrowser has to exist and be registered with the controller. Shutdown is called from OnMainFormClosed, so it must stay public with that name. Some members I keep as they are, such as z.ox() and z.bfw. Their meaning is unclear to me, but they belong to the request type and are outside this change.

A test should build the controller and check that its Browser exists and its Context is that controller. It should check that Document reads as Nothing even after assignment. It should call ResetNavigation and assert that the show-view request names MainPanel. Finally, with the message display event hooked, it should drive a failing path, such as CreateRequest returning Nothing or a catalog load that throws. It should assert Info severity with Ok buttons for those paths, and Help only for the missing-token path.